Slicing a matrix can reach past its last row or column without raising an error. For example, taking rows 1, 2 and 3 of a 3-row matrix at column 0 is accepted, even though row 3 does not exist. Such slices should throw an IndexOutOfRangeException, just as other out-of-range access does. Setting an element with a negative row or column should also be rejected. Without these checks, bad indices silently read or write memory outside the matrix's data.

The slice checks `CheckColSlice`, the row-slice check just above it, and the two-slice check all work out the last index a slice touches as start plus stride times (length minus 1). The row version already has a comment saying this. Each then tests that end index with `> rows_` or `> cols_`. But that end is the index of a real element, so an end equal to the count is already one past the last one. A slice from 1 with length 3 and stride 1 ends at 3, and in a 3-row matrix `3 > 3` is false, so the check lets it through. The fix is to test the end index with `>=` in all three places, which matches the `rowStart >= rows_` test those same conditions already apply to the start.

While I am in this file, the element setter only rejects indices that are too large. A negative row or column gets past it. I am adding `row < 0 || col < 0` so it throws the same IndexOutOfRangeException with the same message. Negative slice starts or strides are a separate question, and I am not touching them here.

A test should build a 3×2 matrix and check that `A[new Slice(1, 3), 0]` throws IndexOutOfRangeException. It would also help to confirm that a slice ending exactly on the last row, such as `Slice(0, 3)`, still works, so the tighter bound does not start rejecting valid slices.